In SceneGame, stage quest items are classified by bare integers: ItemType 1 for use-type items and 2 for equip-type items, the latter placed on the stage and shown on screen. These magic numbers are scattered through item setup, saved-stage restore, combine results, lookup and cleanup. That makes the code hard to read and easy to break if the values ever change or a new type is added. Every place that checks or assigns a quest item's type should refer to the existing named stage group type values instead, with no change in behaviour.

Today SceneGame decides how to treat each entry in StageQuestItem by comparing ItemType with literal 1 or 2. A value of 1 means a usable item, and its recipe category is opened through ResetCategory and RecipeTable.GetDataID. A value of 2 means an equip item. Equip items get a prefab instantiated from resourcesName plus strPrefabName, and the only clue to that is the Korean comment about stage position. They are destroyed with DestroyObject during cleanup, and they are the only ones returned by the ID lookup. When restoring a stage, entries already owned with type 1 or 2 are added to ListStageItemID. The combine result path also hard-codes ItemType = 2 for newly crafted items.

The problem is readability and consistency rather than wrong behaviour. A reader has to infer what 1 and 2 mean from context. Nothing ties these numbers to the data tables, which probably use a STAGE_GROUP_TYPE enum with ITEM_USE and ITEM_EQUIP members. If the enum and these literals ever drift apart, stage items would silently be placed, skipped or destroyed wrongly.

I'll use the existing STAGE_GROUP_TYPE enum and cast to int at each comparison and assignment. I won't change ItemType to the enum type, because it is an int field probably filled from table data and serialized in the stage info. Changing the field type would ripple into loading and saving code I'm not touching here. A cast at the use site keeps the stored representation identical. I also considered local constants in SceneGame. That would duplicate the meaning in a second place, while the enum is the single source that the table side probably already relies on.

The key thing to verify before doing this is that STAGE_GROUP_TYPE.ITEM_USE really equals 1 and ITEM_EQUIP really equals 2. If either value differs, this refactor would change which items are instantiated on stage or cleaned up, so I need to look at the enum definition first. I'll cover every occurrence in the file, including the combined-item assignment near the CombineResultItemRecipeData block. Missing that one would leave crafted items written with a literal while the checks read the enum.

No other code needs to change if the values match. The enum must be reachable from SceneGame's namespace, which probably holds since other code uses it. Other files that compare ItemType against literals could get the same treatment later, but that is outside this change.

For testing, the behaviour should be byte-for-byte the same. Loading a fresh stage should instantiate the same equip-item prefabs. Restoring a saved stage should populate ListStageItemID with the same owned use and equip IDs. Combining should still add an equip-type entry that the ID lookup returns. Stage cleanup should still destroy only equip-item screen objects. A simple assertion that (int)STAGE_GROUP_TYPE.ITEM_USE == 1 and (int)STAGE_GROUP_TYPE.ITEM_EQUIP == 2 would pin the assumption this refactor depends on.